The history-helper code is hard to read because several local variables have misleading names. In the code that starts per-event history tracking, the loop variable over event definitions is called `depVis`. In the CSV export, the reused row buffer is called `weekRows`, though it holds one day's cells. The loop bound is called `cooldownsLength`, though it is the step count plus one. I want these names to describe what they hold, so that anyone reading or debugging the history and CSV export code isn't misled. Behaviour and output must stay exactly the same.

In the setup that starts history tracking, the code iterates over every `EventDefinition` returned by `DefinitionsHelper.GetAllDefinitions`. For each non-null one it calls `StartHistory` with `StatisticType.N_EVENTS_ARRIVED` and the definition's `UNIQUE_ENTITY_ID`. The loop variable is named `depVis`, which says nothing about events. In the CSV export, a single `List<string>` is cleared and refilled for the header row and then for each data row before `csvWriter.WriteRow`. It is named `weekRows`, but it holds exactly one row and nothing in the logic is weekly. The loop bound is taken from `savedHistoryData.statisticsHistory[0].values.Length` and incremented once. It is called `cooldownsLength`, which has nothing to do with cooldowns. The names were probably carried over from copied code, and they now actively mislead.

The fix is purely a rename, and each new name should match the value's role. The event loop variable becomes `eventDef`. The buffer becomes `row`, singular, because it is one row that is reused. The bound becomes `rowsEnd`, because after the increment it is an exclusive upper limit for the 1-based `d` loop, not a length. I considered `rowCount`, but it would be off by one after the `++`, and that is the same kind of confusion I am trying to remove. I also considered restructuring the loop to run from 0 to the length and dropping the increment. That would change more lines than needed, and it would put the existing comments about 1-based days and "d - 1" indexing out of step with the code. I am keeping the logic and the comments as they are.

The edge cases stay exactly as they are, because the rename touches no conditions. The export still assumes `statisticsHistory[0]` exists. It still reads `eventsHistory[index]` without a bounds check. The buildings, meaningful-choices and meaningful-events columns still fall back to "..." when the index is past the end or the entry is null. A statistic list that is too short still skips its cell and logs a warning. These are documented in the comments, and I am deliberately not touching them here so the change remains a safe refactor.

I need to be careful that every use of each old name is replaced consistently within its scope. The event loop uses `depVis` in the null check and in the `StartHistory` argument. The row buffer appears in the header block, the per-statistic loop, the data rows and both `WriteRow` calls. `row` and `rowsEnd` must not clash with any other local in the method. From what surrounds them they appear to be the only such locals, but I should look over the rest of the method before settling on the names. Nothing outside this file should reference these locals, so no other changes are required.

No new `StatisticType`, header string or format changes. The header labels "Day", "Events", "BuiltBuildings", "MeaningfulChoices" and "MeaningfulEvents" stay, as does the "0.00" format.

For verification, exporting the CSV from the same saved history data before and after should produce byte-identical files. That covers the header row and the same number of data rows, equal to the first statistic's value count. Test data should include a short buildings list so that "..." appears. Separately, starting history should register `N_EVENTS_ARRIVED` for each event definition's unique ID plus the total parameter, just as before.